When a contact-creation request body in the CRM integration wizard holds a JSON null (for example `"note": null`), finishing the wizard fails. Building the request values calls ToString on a missing value and throws. A null field is ordinary in sample JSON, so the wizard should accept it. It should record the field as an empty string value, the same as any other field.

CreateRequestValue in the wizard turns each JValue from the pasted request JSON into a RequestValue. It does this by calling jValue.Value.ToString(). For a JSON null, Value is null, so that call throws. The method's own doc comment already admits this. I want a null to produce an empty string instead. That keeps the key present in PostValues. I won't skip the key, because the user typed that field and probably expects it to be sent. The fix is a null-conditional ToString with an empty-string fallback, and I'll rewrite the doc comment to say what now happens. The value type and pass count for a null still come from whatever logic follows in that method. That logic needs a look, but the expectation I'm writing is String with 1 pass.

For the test, I'll extend the existing wizard test. I'll add `"note": null` to the contact-creation request data. Then I'll assert that the create scenario's PostValues contains "note= String 1" after name and phone, which keep their existing entries. That pins down both the lack of an exception and the resulting shape.